The interactive user's prepare calls for the last point, the full points and the story line never send the requested file name to the server. In the file-name position they send the protocol version, so the server cannot tell which file the data is wanted for and probably returns wrong data or an error. Each request should carry the actual file name.

In the three prepare methods (PrepareLastPoint, PrepareFullPoints, PrepareStoryLine), the request objects are built with uniqueId, protocolVersion, version and protocolVersion. The second argument is the file-name slot, but it gets protocolVersion a second time. This is probably a copy-paste slip that repeated across all three methods. It compiles only because both values are probably strings. The fileName parameter is in scope in these methods but is never used for the request. The fix is to pass fileName as the second argument in each of the three constructors. The version and protocolVersion arguments stay as they are, and the continuation and queueing code also stays the same.

I'm not changing the constructor signatures, and I'm not adding named arguments. The smallest correct fix is to send the right value in the existing position. I should still check the constructors of RequestInteractiveLastPoint, RequestInteractiveFullPoints and RequestInteractiveStoryLine to confirm that the second parameter really is the file name. I should also look at how the Query* handlers read it, and whether other request types in this class have the same mistake. A test should build each request through the prepare path and assert that its file-name field equals the fileName that was passed in, not the protocol version.